The color picker's selection code no longer reliably builds while the controls library is being reorganised: the short name it uses for the color lookup entity type can now resolve to the wrong namespace, or become ambiguous. Choosing a color should keep working exactly as before and keep compiling against the intended color entity type.

CommitNewSelectedColor calls FindColorView, which starts at the event's original source. It checks each FrameworkElement's DataContext for an EntityViewBase<Lookups.ValueEntity<Color>> and keeps walking up until it finds one. The file sits inside namespace Lanlavik.Windows.Controls, so the partial name Lookups is resolved starting from the innermost enclosing namespace. Today that probably lands on Lanlavik.Windows.Lookups. The controls project is gaining new namespaces, such as Lanlavik.Windows.Controls.Converters, and the using lines for System.Windows.MWC are being dropped elsewhere. So the bare Lookups could now bind to some other namespace, or fail to bind at all. I still need to check which namespaces now exist under Controls.

I will qualify the name as Windows.Lookups.ValueEntity<Color>, which resolves through Lanlavik.Windows. I prefer this to a using alias or a fully qualified global:: name because it is the smallest edit that stays readable. It only holds if no Lanlavik.Windows.Controls.Windows namespace exists, and that needs a look. All four uses must change together: the local variable, the return type and both DataContext casts. Otherwise the cast silently yields null and no color gets committed. A test should check that clicking a color item whose DataContext is the color entity view still commits that color.